In this grid control, rows that have not been saved yet (Id zero or below) are handled badly. Editing such a row more than once leaves each earlier edited version as a live link next to the newest one, so duplicates are saved. Deleting an unsaved row either misses its link or flags unrelated unsaved links, because the match is by an Id they all share. Right-clicking a spot with no row behind it can also fail. Edits and deletes must retire exactly the links that belong to the row, saved or not.

Today an edit is copy-on-write. For each of the three data sources (DepkodHeskod, AcenteHeskod and DovizHeskod lists) the edit handler reads the focused row as ac. Only when ac.Id > 0 does it walk the owner's link collection and mark every link whose HeskodId equals ac.Id as Silinmis. It then builds a new link with a fresh Heskod copy, and in the branch that appends it adds that link to the collection. Delete works the same way: it removes the grid row, sets hesk.Silinmis, and flags every active link whose HeskodId equals hesk.Id.

The cause is that identity rests entirely on a database Id. An unsaved row has no usable one. On a first edit nothing is retired, which is acceptable. On a second edit the link made by the first edit is still active, because the guard skips the whole retire loop. So each edit adds one more live link. On delete, comparing HeskodId to an Id of zero probably matches every unsaved link at once, or none of the right ones, depending on what HeskodId holds before saving. The new link also does not hold the grid's row object; it holds a copy. So even matching by reference to the row would miss it after the first edit.

The fix I want keeps the Id match but only for ac.Id > 0 / hesk.Id > 0. It adds a reference match: a link belongs to the row if its Heskod is the row object itself, or is the latest copy that an edit built from that row. That means remembering, per grid row, the copy most recently appended, and updating it each time the append branch runs. I will keep the pairs in a plain list and compare with ReferenceEquals rather than a Dictionary keyed on Heskod, because the entity may override Equals or GetHashCode. A value-based key could then merge distinct unsaved rows or lose track when a field changes during editing. Giving unsaved rows temporary negative Ids is the other option the code hints at, but that would leak fake Ids into objects that get saved, and it would still not tie the copy back to the row.

With the reference match in place, the retire loop no longer needs the outer ac.Id > 0 guard in any of the three branches. The same combined condition goes into all three delete loops. I will record the copy only where the link is actually appended, so a path that does not append leaves the previous record in place. The comments on the delete and edit handlers should also say that links are matched by saved Id or by reference.

Separately, the context menu reads hesk from gridView1.GetRow on the focused handle, and it only excludes the special handle 10063474. GetRow can return null for a handle with no data object behind it. The menu should then not offer "Satır Sil", so I add a null check next to the handle check.

Edge cases: a link whose Heskod is null never matches by reference, since the row is not null. The record list only grows for the life of the control, which is fine for an editing session. Saved rows keep matching by Id exactly as before. Tests should pin down several cases. Editing an unsaved row three times leaves exactly one active link, holding the last copy. Deleting an unsaved row after edits flags only its own links and leaves other unsaved rows' links active. Saved rows behave as before. Opening the menu where GetRow returns null shows no delete option.